The V10Preview2 device wrappers do not build. DeviceWrapper refers to types from the current IxteMex.Api namespaces that are not imported, and it has no field for the wrapped V10 device. The wrapper layer should compile and keep translating "device not started" errors the same way as before.

DeviceWrapper imports IxteMex.Api.Devices only through the IxteMexApiV10 extern alias, not from the current assembly. So wrapper-side interfaces such as IDeviceWrapper probably do not resolve. It catches DeviceNotStartedException and rethrows DeviceNotStartedWrapperException. That name is unresolved, with only the V10 exceptions namespace imported. The partial class also has no field holding the underlying IxteMexApiV10 IDevice, although its members probably expect one.

I'll add an unaliased using for IxteMex.Api.Devices and fully qualify the thrown exception as IxteMex.Api.Exceptions.DeviceNotStartedWrapperException. That is better than adding another namespace-wide using, which could clash with the aliased V10 exceptions import. I'll declare the device field with its fully qualified V10 type, because IDevice exists on both sides. The sibling factory wrappers need the same import and their own factory fields. A test should confirm that a DeviceNotStartedException from the V10 device still comes out as the wrapper exception carrying the original as its inner cause.